Several methods in the Galsanex.Storage classes store a computed value in a temporary local and then return that local on the next line. This adds noise without adding meaning. The maintainers want these returns tidied so each method returns its value directly, with behaviour unchanged, keeping the storage code easier to read and review.

In this file, two methods do it. The template-loading method builds a ProjectTemplate from templateInfo, forms, traits and formTraits, with TemplateData and Srid set, puts it in a local `t`, then returns `t`. The query method first throws InvalidOperationException if storage isn't open. It then awaits Store.ExecuteQueryAsync into `result` and returns `result`. In both, the local serves no purpose: it isn't inspected, logged or reused. I'll return the expressions directly. The InvalidOperationException guard and the object initializer stay exactly as they are. Because the await remains inside the method, exception propagation is unaffected.

The same pattern appears in sibling storage files, and I'm fixing it there too: the Cache.GetOrCreate switch cases, HasData's `ret`, the record lookup, and the StorageInfo `with` reassignment. HasData's `||` keeps its short-circuit. No behaviour changes, so existing tests should stay green. They need to confirm that template defaults and query results come back as before.